In the victory settlement script, the two loops that pack the drop counts into a single numeric id each carry a throwaway temporary and an unnecessary index cast. Tidy these loops so they read directly, while keeping the ids they produce exactly the same.

Each loop starts id at 1000000000000000000 and, for idx from 0 up to duoliang, adds duoshu at that index times a power of ten. The first loop uses 10 to the idx*2 and the second uses 10 to the idx*3. Both go through a local long xz and index with (int)idx. The temporary adds nothing. The cast also looks redundant, since idx is already used directly in the loop bounds and exponent, but I should check how idx is declared to confirm it.

I'll fold each step into a single compound add, keeping the (long) casts on the element and on the Mathf.Pow result so the arithmetic stays the same. I'm not switching to integer powers or reworking the encoding, because that would risk changing ids through float rounding or overflow behaviour. Nothing else needs to change. A test should confirm that, for sample duoshu arrays at several lengths, both loops yield the same id as before.